In the TaskTypeRelatedConfigurationInfoMode enum, every member is listed alphabetically except ByContentTypes and SelectionFromRelated, which sit at the end. That makes the list harder to scan and invites more out-of-order additions. The enum should be fully alphabetical.

The enum lists its modes in alphabetical order, from Allow, Allowed and AssignedTo down to Whitelist, WithPropsHandler and WorkItemContentTypes. The only exceptions are ByContentTypes and SelectionFromRelated, which were appended after WorkItemContentTypes. I'm moving ByContentTypes between AssignedTo and CentralList, and SelectionFromRelated between SelectWorkItemContentType and Source. That is the correct ordinal place for each, and it leaves nothing out of order. I'm not grouping the modes by meaning, because the rest of the enum is plainly sorted by name.

The risk is that no member has an explicit value. Moving these two changes the integer behind them and behind every member that follows each new position. Before I call this harmless, I still need to check whether anything persists, serializes, compares or switches on the numeric values, or relies on declaration order. If something does, it has to switch to names, or the members need explicit values. A test should pin down that each mode round-trips by name, and that any stored form still reads back correctly.